In the host-built briefing popup, the tutorial root and the tutorial object are created as plain GameObjects. Code that drives the briefing tutorial probably expects them to carry an Image, so that it can show a tutorial picture or tint them. The popup should build them with an Image component, like the real prefab.

Right now the briefing popup builder creates "TutorialRoot" and "TutorialObject" with Obj, so they are bare GameObjects. The view stores them in m_TutorialRoot and m_TutorialObject. BriefingScreenView probably calls GetComponent<Image>() on one or both when it shows a tutorial step. On the bare objects that lookup would return null and the tutorial branch would fail. I still need to check exactly what the view reads.

The smallest fix is to build both with Img and keep passing the GameObject through .gameObject, so the field types don't change. I don't want to add the Image lazily inside the view, because the builder should match the prefab shape. Children parented under tutorialRoot, such as TutorialPreview and TutorialText, keep working, since Img still gives a RectTransform parent. A test should open the briefing popup for a level that has a tutorial. It should check that both objects have an Image and that showing the tutorial does not throw.